When a Transmitter_330 has a table sensor selected and its custom table cannot be built (for example, a row has an empty cell), the write still goes through and reports normally, even though the table was never sent. The write should end as an error so users know the table didn't reach the device.

Today the write path for the 330 calls My330.BuilNewWriteUserTabel on MainCustomTabel. When that returns true it sends one or two telegrams over the RS232 port. When it returns false nothing happens for the table, and execution falls through to the config write. The comment there even says the step is skipped silently. So a broken table leaves the device with a fresh config and a stale table, and the caller sees no failure. I'll add an else branch that returns CommunicationStatus.ErrorState before the config is written, and update the comment to match. I'm not going to write the config and flag the error afterwards, because that would still leave the device half-updated.

The test should replay the C330 recording and read the transmitter. It then sets SensorType to 203, adds two columns and a row with "100" and an empty string, and sets the password. It asserts that InitWriteToTransmitter returns ErrorState. I still need to check that an empty cell really makes the builder return false rather than throw.